When a dispatcher controls a zone, they should be able to pick a signal on the schematic and set an itinerary from it into the siding. Setting that itinerary should actually throw the switch it runs through. Without this, the route the dispatcher sees does not match the state of the track.

The dispatch tests already cover taking and releasing a zone through the header toggle, including the rule that you cannot disconnect yourself. They do not cover setting an itinerary from a signal, which is the next step. The map geometry now ties each drawn signal to a simulator signal object through Obj. It also reports CanControl, so a drawn signal can become the start of an itinerary. I want to go from picking a signal to a real switch position, and not stop at checking the option list.

The test will select Alameda and take the zone. It then waits until Pilot reports ana as jefe, because the toggle is asynchronous. Next it starts a pick on the signal whose Obj is 0 and chooses the single option whose Switches are exactly switch 2 in position 1, which is the siding. It sets that option and waits until ItinFrom(0) reports "set". Finally it checks Pilot.States at SwitchOffset(0) for 1. I am probably assuming that offset 0 is the switch with id 2, and I still need to check that mapping. Waiting for "set" before asserting avoids reading the switch state before the server applies it.